Saving a delivery man whose code is typed in different letter case from the stored code quietly changes nothing, even though looking him up by that code finds him. The lookup also hands back the typed code rather than the stored one. Codes should be treated case-insensitively.

In the save path, `GetByCode(manInfo.ManCode)` decides between UPDATE and INSERT. If it returns a record, the UPDATE runs with `WHERE ManCode = :ManCode`, which is an exact comparison. My guess is that the lookup already matches codes regardless of case, though I still need to confirm that. If it does, "ab12" finds "AB12", the update branch is chosen, and then the update touches zero rows without raising anything. The lookup also builds its `DeliveryManInfo` from the `manCode` argument, so callers see the code they typed and not the one in the table. That makes the mismatch hard to notice.

I'll compare with `lower(ManCode) = lower(:ManCode)` in the UPDATE so it matches the same rows the existence check does. In the lookup I'll build the object from the reader's first column, which is probably ManCode; I need to check the column order in the SELECT. I'd rather not uppercase codes on input, because that would change how the existing data is handled. The insert branch may need the same treatment and should get a look. Tests should pin two things: updating via a code with different case changes the stored row, and the lookup returns the stored casing.